When a user opens the SNS follow timeline for a target guild they actually belong to, the guild is not recognized, and the main guild's timeline shows instead. Their real membership should be matched so that the target guild's timeline shows.

The lookup currently picks the entry in ObservableUserData.User.guildList whose guildId equals m_targetGuildId and whose joinStatus is JoinStatus.ACCEPTED. When nothing matches, targetGuild stays null and the code falls back to the main guild's timeline. The fallback is meant for users who are not really members. My reading is that ACCEPTED is probably a transitional state, such as an approved application, and not the status a settled member has. That would make the filter miss real members and show them the main guild timeline. I still need to confirm against the JoinStatus enum and whatever sets joinStatus.

The fix is to match JoinStatus.JOINED instead, since that reads as the status of an actual member. I'm keeping the filter strict rather than dropping the status check, so pending or rejected entries still fall back as the comment describes. I'll also update the comment to say "joined". A test should check that a JOINED entry for m_targetGuildId is selected, and that ACCEPTED or other statuses leave targetGuild null and trigger the fallback.